The test helper that prepares a fresh tab for each test keeps adding tabs on top of whatever earlier tests left open. Each test should start with exactly one tab holding its text, so that tab indices and searches across all open files behave predictably.

Right now NewTab closes the criteria panel, switches to Find mode, clears the options and calls lblCreateNewTab_Click. It never closes any tab, so the window builds up tabs as tests run. That was harmless while every search was limited to the current tab. The new window-job tests change this. One of them sets cmbSearchIn to search every open file, expects " of 3" across two tabs, and expects the next-match button to land on index First + 1. Tabs left over from earlier tests, which may also contain "q", would break those counts and indices, and the outcome would depend on test order.

I plan to call ToolStripMenuCloseOther_Click right after creating the tab. That reuses the window's own "close other tabs" action instead of looping over tabAllFiles myself. It probably leaves the new tab selected, but I still need to check that, and also check how it handles unsaved-change prompts. I'll update the summary comment to say the tab is the only one.